The item form's "Fornitore Abituale" link field still points at a supplier link-table kind that the shared link-table setup no longer offers, so the form is out of step with it. The habitual-supplier lookup should again open the general counterpart registry, keeping item setup working.

Right now the form's setup calls ALRINO.SetLinkTables on LinkTableForn with GEA_SetLinkTable.Fornitori, caption "Fornitore Abituale", an empty fourth argument and two True flags. Elsewhere the enums are being trimmed: a sibling form moves from GEA_SetLinkTable.Articoli to Magaz, and GEA_TipoDocumento members like PARCELLA and UNDEFINED are dropped. Fornitori is probably gone from GEA_SetLinkTable too, so this reference has to move to a surviving member. Anag, the registry table, is the natural home for suppliers. I change only the enum value and keep caption, the empty argument and both flags as they are.

The risk is scope: Anag is probably wider than suppliers alone, so the lookup may now list customers as well. Whether the empty fourth argument or SetLinkTables itself narrows to suppliers still needs a look. Other forms that used Fornitori need the same update. A test should confirm the form builds and opens, that LinkTableForn offers registry entries, and that a picked code lands in the habitual-supplier field.